The nickname validation in NicknamePrompt is hard to follow because its locals have vague names. `str` holds the raw input and `text` holds the lowercased, digit-mapped copy used for the black and brown list checks. A reader has to trace the code to learn which one gets sent to the server and which one only feeds the filters. Rename them so that is obvious at a glance. Behaviour must stay exactly the same: the same length and space rules, the same filtering, the same messages, and the raw input submitted.

The validation method first checks gender. It then reads `m_inputField.text` into `str` and rejects names of length 2 or less, longer than 16, or containing a space. Next it builds `text` from `str`: it lowercases it and replaces 1, 3, 4, 5 and 7 with i, e, a, s and t. It rejects `text` if any `m_blackList` entry is a substring of it, or if it equals a `m_brownList` entry. Otherwise it shows the load popup and calls `ServerManager.Instance.SetNickname(str)`. The generic names hide the one distinction that matters here: the user's typed name is what gets submitted, and the normalized copy exists only for filtering. That makes it easy to pass the wrong one by mistake.

I'll rename `str` to `nickname` and `text` to `normalized`. I'm not pulling normalization into a helper or changing any logic. The existing comments already explain the digit mapping and the two lists, and the goal is readability with zero risk. The same kind of renaming is happening to vague locals like `num` in FriendsList, IntroAnimator and TextNumberDotDivider, so this fits that style. Every use has to be updated: the length and space checks and the `SetNickname` argument use `nickname`, and the replace chain and both list loops use `normalized`. Mixing them up is the one real risk.

A test should pin down that validation outcomes are unchanged. Two- and seventeen-character names are rejected, three- and sixteen-character names pass, and names with spaces are rejected. A name like "t3st" is matched against the lists as "test". The original casing, such as "T3st", is what reaches `SetNickname`.